The selection helper offers no way to say which grid and which form should receive the rows picked for a reference quantity without also reconfiguring the source grid and its selection column. Forms that only need to redirect those picked rows (for example, to a new pricing or schedule window) have to rebuild the whole selection setup. It should be possible to set just the receiving grid and form, or clear them with Nothing. The main selection setup should also work without a column count.

Today the only entry point is DgvSel. Its setter assigns DgV from the value and nCol from the required C. Its documentation says G is the grid that gets the dragged rows and F is the form hidden while dragging. I want to point the receiving side somewhere else, but calling DgvSel again would overwrite DgV and nCol. So I am adding a separate write-only property that takes a grid G and a form F. It assigns only GrigliaIn and FormEdit and ignores the assigned value. Passing Nothing leaves nothing assigned. I still need to check that these two fields are the ones DgvSel fills from G and F. If they are, the behaviour stays consistent.

I am also making C optional with a default of 0, so callers can leave it out. I need to look at how nCol = 0 is read elsewhere, because a zero column index might paint or read column 0 by accident. A test should check three things. The new setter changes GrigliaIn and FormEdit but leaves DgV and nCol alone. Nothing clears both fields. DgvSel called without C ends up with nCol at 0.